The cell's drawing code quietly covers up broken setups. If a prefab is missing one of its renderers or particle systems, the cell just skips that part. If a level uses more pairs than there are colours, the colours wrap around, so two pairs can share a colour on the same board. Errors like these should show up at once instead of looking like a slightly wrong board. The palette should hold exactly enough colours for the largest board, which has 12 pairs, each pair with its own colour, and no spare entries.

Right now Cell wraps nearly every reference it touches in a null check. Redraw does this for pointFlag and pivot, DrawSide for each road sprite, StopTouchEffectLoop for touchEffectLoop, and PlayEffect for the effect it is given. PairColor is guarded the same way: it returns white when the pair is not positive or when pairColors is null or empty. Otherwise it indexes with (pair - 1) % pairColors.Length, so any pair number maps to some colour. The palette also has four more colours than the number of pairs the largest board needs.

Every field here is assigned in the prefab, so a null can only mean the prefab is broken. The guards hide that break rather than handle it, and the modulo does the same for a level with too many pairs. That is a data error, and drawing it with a repeated colour hides it. I want the palette to mirror the limit that really exists, so I will trim it to twelve entries and note in its doc comment that the largest board has 12 pairs. PairColor becomes a plain lookup: pairColors[pair - 1] when pair is above zero, and white otherwise. I could keep the guards and log a warning instead, but that still lets a broken board run, and this change is meant to surface those problems.

For edge cases: a pair of zero or below still gives white, since that condition is unchanged. A pair of 13 or more will now throw an index exception instead of recycling a colour. I still need to check the level data to make sure no stage goes past twelve pairs. The same goes for any other code that sets pair, and for other prefab variants that use Cell, since a missing renderer there will now throw a null reference in Redraw. PlayEffect keeps setting startColor the way it does now.

This fits the trimming being done alongside it in SFXManager, ThemeContainer, GradientQuad and DGPicture, so the behaviour will be consistent across those files. A test should confirm several things: a level using pair 12 draws the last palette colour, a point cell with no pair keeps its flag hidden, and the stage-one run through the test player still draws and plays its effects.